The test comments in this suite open with a "Job 32" prefix before the part number. That label means nothing to someone reading the tests today and makes the comments noisy. The comments should name only the part each test covers, and the rest of each description should stay unchanged.

Two test comments carry the prefix today. The one above XYZSeriesDataAppearance_MapsColumnsToAxes reads "Job 32 (part 002)", and the one above FormulaBuilderEventArgs_LetHandlersCancel reads "Job 32 (part 005)". The part number is the useful cross-reference, because it ties each test to the assembly it exercises. The job label is leftover bookkeeping that a reader cannot act on. I'll cut each lead-in down to "Part 002:" and "Part 005:" and keep the wording after the colon exactly as it is, including the second comment line about AssemblyRef constants. Deleting the part references as well would lose that link, so I'm not doing it.

Only comments change, so test behaviour stays the same and no new test is needed. Other test files probably use the same "Job 32" lead-in, and those still need a look so the labels stay consistent across the suite. A search for the prefix should confirm that nothing is left.